Clicking "start all" twice in quick succession should not make the tool log in to a device twice or upgrade it twice. It should log in once and upgrade once. A fast double click is easy to do, and a duplicate upgrade sent to a device mid-upgrade is exactly what the existing "don't upgrade consecutively" warning is meant to prevent. A clicked-again device should still show that warning once it has succeeded.

The current test for consecutive upgrades clicks button_start_all once and waits for column 11 of the 127.0.0.21 row to read "成功". It then clicks again and expects "不要连续升级,请确认设备已经重启！" in column 12. That covers a second click after success, but not a second click while the first run is still in flight. To simulate a real double click, I fire both clicks inside one App.Ui call, so no other work on the UI thread runs between them. The handler guard that makes this pass still needs a look. Probably the device has to be marked busy before the first login begins.

I want to assert how many logins actually happen, not just the cell text. The test device's SDK probably hands out sequential login ids, so I add a small helper. It calls NetClient.Net_LoginDevice against 127.0.0.21:27778 with admin/admin12345, logs out right away, and returns the id. The probe's own login consumes one id. So if I take a reading before the clicks and another after success, the second reading should be exactly before + 2, which means the app logged in once. This relies on ids being strictly sequential per login. The existing assertions for the third click stay as they are.